The battle scene's game world can't be reached through the shared game object, so systems that need the current world have no reliable way to find it. Nothing clears that link when a world is torn down. The world's per-frame step also doesn't run from its Update. The damage tally still filters player heroes by the old hero-type value, which no longer matches the unified hero type used elsewhere. Hero info should also open in its common mode by default.

Right now, on startup the world adds an ssGame component if none exists, but it never tells ssGame which world is running. Units and controllers that want the world, such as AI picking enemies or spawners, have nothing to query. So I register the world on ssGame.Instance right after ensuring ssGame exists. That way the link is set whether the component was just added or was already there. In OnDestroy I clear it, but only when ssGame.Instance is still alive and still points at this world. ssGame may be torn down first, and a newer world may already have registered itself. Clearing unconditionally would wipe that newer world's link.

Update currently runs only the first-battle voice logic. I call the lowercase update routine at the top of it, so the world's own per-frame step (probably the sync-frame driving of units) runs before the voice check every frame.

The player-hero filter in the damage collection compares GetHeroType() against Hero.HeroType.Hero. Other code now uses a shared HeroType with Hero_Player, as SpawnerOnTag does. I switch this check to HeroType.Hero_Player and keep the Enemies-layer exclusion unchanged. The heroInfo_Entrance default moves from Main to Common. Any scene that depended on Main needs a look, as do the remaining references to the old nested enum.

Tests should check four things. After startup, ssGame.Instance.GameWorld is this world. Destroying a world that has already been replaced leaves the newer registration intact. Destroying the current world nulls it. Only player-type heroes off the Enemies layer land in the player hero list.